The bow-viewer script in the pro shop keeps its tap and swipe state in fields with meaningless names. The four per-direction rotation counters are called i, j, k and l, and the two double-tap timestamps are time1 and time2. Anyone working on the swipe or double-tap behaviour has to trace each one back to learn what it counts. That is worse because the up/down flags are already set by opposite drags. Please rename these fields so each name says what it tracks. Tap detection and bow rotation must behave exactly as they do today.

Right now Proshop_bow stores the press frame in time1 when the mouse goes down. It compares that against time2, the previous press, and if the gap is under 15 counted frames it raycasts for the "Bow_area" collider to flip ClearScreen. It then copies time1 into time2. Separately, each of the four swipe flags has its own counter, i, j, k or l, which increments every frame while the flag is set. When a counter passes 200, the flag is cleared and the counter reset, and the bow rotates half a degree per frame around forward or up. The swipe classification code resets the matching counter whenever it sets a flag.

The problem is only readability. The letters carry no hint of which direction they belong to. Because the vertical mapping is inverted (an upward drag sets downSwipe and resets l, a downward drag sets upSwipe and resets k), it is easy to reset the wrong counter when editing. time1 and time2 also read as interchangeable, when in fact one is "this press" and the other is "the press before".

I'll rename time1 to pressTime and time2 to lastPressTime. I'll rename i, j, k and l to leftSwipeFrames, rightSwipeFrames, upSwipeFrames and downSwipeFrames, each keyed to the flag it counts for rather than to the drag direction. I considered folding the four counters into an array indexed by direction, or one shared counter. The code keeps each flag independent, though: a horizontal and a vertical swipe can run at the same time, and each setter resets only its own counter. A shared counter would change that behaviour, and an array would hide the pairing this rename is meant to make obvious. So a plain one-to-one rename is the right scope.

The edge cases are all about keeping the pairings exact. k must become upSwipeFrames everywhere, including where upSwipe is set by a downward drag. l must become downSwipeFrames, including where downSwipe is set by an upward drag. Inverting those would silently change which rotation restarts. The assignment lastPressTime = pressTime must stay after the double-tap check, so three quick taps still toggle ClearScreen twice. The threshold of 15, the 200-frame limit and the 0.5-degree steps stay as they are. None of these fields is public, so no inspector values or other scripts should be affected. I still need to search the project for any reflection or string references to these names, which would be unusual for private fields.

Beyond the field declarations, every read and write has to move together. That means the increment-and-compare blocks in the rotation section, the resets to zero inside them, and the resets in the swipe-classification branches. The existing comments about double taps and the inverted up/down naming stay accurate after the rename. A leftover reference to an old name would fail to compile, so the compiler confirms the rename is complete.

A behavioural check should pin down the unchanged semantics. Two presses fewer than 15 frames apart on Bow_area toggle ClearScreen, and three quick presses toggle it twice. Each swipe flag clears itself once its counter exceeds 200. A new swipe in the same direction restarts its counter while the perpendicular flag keeps running. An upward drag restarts downSwipeFrames, not upSwipeFrames.